The report-printing code builds its report file path with a stray double semicolon (an empty statement after the assignment) in two places. It compiles and runs, but it is noise that trips up readers and code-analysis warnings. The wanted outcome is a clean statement in both places, with the printing behaviour left exactly as it is.

In both the print branch and the preview branch, printFile is first set from ClientParam.UserInfo.HttpString. It is then extended with "\\Rpt\\" plus rptid plus ".rpt", and that line ends in ";;". The extra semicolon is an empty statement that does nothing. Right after it, printFile is overwritten with Application.StartupPath + "\\Rpt\\" + rptid + ".rpt", so the report layout actually comes from the startup folder. The earlier HttpString-based value is dead in practice.

I am only dropping the stray semicolon in both spots. I will not remove the dead assignment or the HttpString read as well, because that is a behavioural cleanup that deserves its own look. A related file is also losing an unused local, check, in a CheckBool toggle, so this is the same kind of tidy-up. There is nothing to test beyond confirming that the build is clean and that both the print and the RptViewTest preview still resolve the same .rpt path.